The ranking tab panel still calls the old names for the UI module lifecycle, the request sender, the scroll list control, the local player data and the localised-text lookup. The rest of the UI has already moved to the current names, so this panel no longer builds against them. Separately, when the last page has been loaded, the "show more" row is handed back into the list instead of being taken out, so it can linger at the bottom. The panel should build and behave as before, and the "show more" row should go away cleanly, without being destroyed, once no further pages remain.

Right now `UIPnlRankingTab` overrides `Init` and `OnLayerEnter`, sends `OpenRankingCommand` and `LineupRequest` through `RequestSender.NetMsg`, and reads rank data and the player id through `SysLocalDataBase.LocalDataBase.Instance`. It fetches every label with `LocalText.GetString`. It drives `listCtrlRank` with `ClearItems`, `ContentPositionY`, `AddItem(container, idx)` and `ShowMoreRegisterItem`. The other panels that are moving at the same time override `OnShow` and call `LocalText.GetText` and `ClearList(false)` on their lists. This panel is out of step with them, and that is the root cause. The fix is to bring its calls into line with the shared API, not to keep shims around the old names.

I am keeping the structure as it is and changing only the names. `Initialize` and `OnShow` still chain to the base and bail out if the base returns false. `OnShow` still sends the open-ranking request and ignores the result. `ResetList` still stops the "FillList" coroutine before it clears anything. That order matters, because it stops rows from the previous category being added into a list that was just emptied. The same method still resets scroll to zero, drops `showMore`, zeroes `currentPos` and clears the local-player-added flag. For scrolling I am using the list's `ScrollPosition` property rather than the `ScrollListTo(0f)` method that the tower and avatar panels call. I still need to check that this property exists on the list type used here and that it does the same job.

Rank and player id now come from `LocalDataBase.LocalPlayer` at all three places that read them: `RefreshRankList`, the fill coroutine, and the per-row `FilledList`. These have to change together. If the self-row check compared against one source and the rank against another, the local player's row could lose its server rank or its disabled details button. The display logic stays the same. The stored self rank is zero-based and gets +1 before `GetDisplayString`. The value shown comes from `Datas[1]` for the superman ranking, `PlayerLevel` for level, and `Datas[0]` for player value.

Rows are now placed with `InsertItem(container, idx)`, so the index each row is requested at is still honoured. The "show more" entry is registered with `InsertItem(showMore)` with no index, which I expect appends it at the end. I should confirm that overload exists and that it really appends. The one real behaviour fix is in the hide path. The old `AddItem(showMore, false)` pushed the entry back into the list, hidden or not. Now the entry is removed with `RemoveItem(showMore, false)`, where the false keeps the object alive, the same way `ClearList(false)` is used. I will fix the comment so it describes removal.

`showMore` is only allocated when it is null, and the hide path only acts when it is non-null. Because of that, switching category nulls the reference and the next fill allocates a fresh entry from `showMorePoolData`. Whether the old entry gets back to its pool is worth checking, but that is outside this rename. Other callers that use these renamed members, and the base `UIModule` itself, also have to be on the new names, or this file still will not compile.

A test should check these things. Opening the panel sends exactly one open-ranking request. Switching each of the three categories disables only its own button, sets the titles for that category, and resets scroll to zero with an empty list. The local player's row shows the rank taken from the server with the details button disabled, and it is added only once per category. A stored self rank of -1 or lower shows "200+". The "show more" row sits at the end while more pages remain, and after the final page it is no longer in the list without having been destroyed.